The quote-download code produces a pile of compiler warnings about locals that are assigned but never used. Examples are the `Quotes` instances created at the top of each download method, per-line counters that nothing reads, a browser state string, an element collection, and a date string in the history delete routine. `GetQuotesYF` goes further and keeps two line counters in step, but only one of them feeds the "Lines read" message. I want these methods tidied so the warnings go away and the code says what it does. Downloading, logging, database updates and the Yahoo sign-in message must behave exactly as they do now.

Each quote-fetching method opens with the same boilerplate: a `WebRequest`, a `WebResponse`, a reader and a `Quotes q_int = new Quotes()`. Nothing in these methods uses `q_int`. It is just allocated and dropped. The first two read loops bump a `linesread` counter for every line they log and split, and nothing ever reads that counter. In the method that builds the PRFIMQ URL, `state` is set from `browser.ReadyState.ToString()` and `elc` is set to null, and neither is used before `browser.Dispose()`. In `GetQuotesYF`, the `request` and `response` locals are declared but never assigned. `DeleteDayHist` formats a `todaysdate` string that plays no part in the SQL, which binds the date passed in as `tdate`.

The most confusing case is the pair of counters in `GetQuotesYF`. `linesread` and `tlinesread` both start at zero and each goes up once per line read. `linesread` goes up before the `Logging.Log2File` call and `tlinesread` after it. Only `tlinesread` is read, in the check for fewer than 5 lines and in the message text. Two counters that always hold the same value mislead the reader, so I will keep a single one. I'll keep the more natural name, `linesread`, and move its increment to where `tlinesread` was incremented, after logging. That placement matters. If `Log2File` throws partway through, the count stays what the message would have reported before. The threshold and the message wording stay exactly as they are, typo included, because that text is user-facing and this is not the place to change it.

The alternative is to silence the warnings with pragmas, or to wire the unused counters into some message. Pragmas hide the noise but leave dead code that later readers will think matters. Inventing uses for the counters would change behaviour, which I don't want. So deletion is the right move. The download and reader variables that are actually used stay, because the first two methods still assign `request`, `response` and `reader`. In `GetQuotesYF`, `reader` is initialised to null and kept, since the method still reads through it.

Removing `new Quotes()` is only a pure cleanup if the `Quotes` constructor has no side effects, such as opening a connection or touching shared state. I still need to look at that constructor before deleting the instances. Dropping the `ReadyState` read should be harmless, because reading the property only produces a value that is thrown away. The `Navigate` and `Dispose` calls stay put.

The matching `Logging` helper has the same kind of clutter. It copies `logFileName` and `errMsg` into `logDir` and `errorMessage` before calling `File.AppendText` and `WriteLine`. Passing the parameters straight through removes the aliases without changing what gets written or where, and it fits with this pass. I should also look across the rest of the project for other dead `q_int` or counter locals, so the warnings are cleared consistently rather than in just this file.

For verification, the build should produce no unused-variable warnings from these methods. A behavioural test for `GetQuotesYF` should feed a downloaded file with fewer than 5 lines and one with 5 or more. It should confirm that the "Lines read" message appears only in the first case and shows the real line count. The per-line log file contents and the `curval` and history updates should stay the same for identical input. A quick check of `DeleteDayHist` should confirm it still deletes only the rows for the given `tdate`.